When Return is pressed in a dialog that closes before the key comes back up, the CR state stays set. The next window then acts as if Return were still held. The key's state should be forgotten once another window becomes active, so stray Returns do not carry over.

The message filter tracks Return and Tab from key-down (&H100) and key-up (&H101), and WTF.GetCRState and GetTabState report the result. The CR flag is probably cleared only when a key-up for Return arrives. If a dialog closes on the key-down, that key-up likely never reaches the filter as a release of the same press, so the flag stays true and leaks into the next window. Waiting for a key-up is the root of the problem, so I will not add another way to infer a release. Instead I will clear the state when the filter sees WM_ACTIVATE (&H6) with a non-zero wParam, which is the moment a different window takes over the keyboard. A wParam of 0 means deactivation and should leave the state alone. Wanting to treat a wParam of 2 (activation by mouse click) the same way is probably right too. I still need to check whether Tab should be reset as well.

The test extends the existing filter test. It sends a Return key-down and asserts GetCRState is true. It then sends WM_ACTIVATE with wParam 1 and asserts GetCRState is false. This pins down that activation alone, with no key-up, resets the Return state.